Several of the IDS cmdlets in the global infra API (the global IDS settings update, per-signature threshold update, signature update, signature bundle upload-and-replace, and bundle status) declare their Invoke verb through the wrong verb group. The same mistake appears in many other generated cmdlet files across the policy API. This stops the module from building cleanly. The goal is for every affected cmdlet to declare Invoke from the verb group where PowerShell actually defines it. Users must still see the same Invoke-... command names and the same confirmation behaviour afterwards.

Each cmdlet class in this file has a Cmdlet attribute whose verb is VerbsCommon.Invoke, with a noun such as "GlobalInfraUpdateGlobalIdsSettings" or "GlobalInfraVtisBundleStatus". Each also sets SupportsShouldProcess and ConfirmImpact.High, has an OutputType, and derives from OpenApiInvokeCmdlet2<PolicyIDSApi>. As I understand the PowerShell SDK, Invoke belongs to VerbsLifecycle, next to Start, Stop and Register. VerbsCommon holds verbs like Get, Set, New and Remove. So VerbsCommon.Invoke probably does not resolve at all, and these attributes are why the build breaks.

The fix is to swap the class qualifier to VerbsLifecycle.Invoke in every attribute. The underlying string is still "Invoke", so the exported names stay exactly the same: Invoke-GlobalInfraUpdateGlobalIdsSettings, Invoke-GlobalInfraUploadAndReplaceIdsSignatures, and the rest. Scripts that call them need no edits. The nouns, the ShouldProcess support, the High confirm impact, the output types and the base class all stay as they are.

I could write the literal "Invoke" instead, which would also compile. But every other cmdlet in the codebase uses the SDK verb constants, and those constants keep the code tied to the approved-verb list. Writing VerbsLifecycle.Invoke keeps that convention. I also considered changing verbs to match what each operation does, for example Get for the bundle status read or Update for the settings PUT. That would rename user-facing commands and break existing scripts, so it is out of scope. The same goes for whether a read-only status call should really carry ConfirmImpact.High. I'll leave that alone here and note it as something to revisit separately.

This is not limited to one file. The same wrong qualifier shows up across many generated cmdlets: segment state and statistics, VPC subnet and port deletes, traceflow reads, Tier-1 reads, NAT rule patch, route map and prefix list patches, the TN report, and the ODS runbook setting. Fixing only this file would leave the build broken, so I need to search the whole project for VerbsCommon.Invoke and replace every occurrence. A few of those files wrap the OutputType in an #if !NSX_QUALALIA block. The verb attribute sits outside that conditional, so the same edit applies under both build configurations, but I should build both to be sure.

Since these cmdlets are probably produced by a code generator, I also need to check whether a template emits VerbsCommon.Invoke. If one does, it needs the same fix. Otherwise the next regeneration would bring the error back.

For tests, I want a reflection check over the assembly. It should assert that every CmdletAttribute whose class name starts with "Invoke" has VerbName equal to "Invoke". It should also assert that the nouns in this file still match their class names without the prefix. That pins down that the exported command names did not change. A module-level check that Get-Command lists these commands and that import produces no unapproved-verb warning would cover the user side. A successful build with and without NSX_QUALALIA defined shows the fix is complete across both configurations.